In the grid outline demo, expanding a region row after another region has already been expanded fills in the wrong countries or fails outright. Each region should always show its own four countries, whatever order the regions are expanded in. Only the four year columns and four region rows should get expand markers.

Today the expand handler picks a region's country list with `Kontinent[e.Row-2, i]`. That only works while no region above has been expanded. Once region 2 is expanded, four country rows are inserted under it. The later regions then move down, so `e.Row-2` either points at another region's list or runs past the end of `Kontinent`. The setup loop has a related problem. It marks columns and rows from 2 up to `grid.Cols.Count` as having children, so if the grid probably has more than six columns, rows past 5 get expand markers that map to no region at all. I'm fixing that loop to cover 2 to 5 only.

To find the region's index, I walk back along `Outline.PrevRow` from the expanded row and count steps until I reach row 1. I'm assuming `PrevRow` skips the child rows of expanded siblings, so this counts only regions, and that needs checking. This beats tracking how many rows were inserted, because it stays correct after collapsing and re-expanding. The first region's `PrevRow` is row 1, so it gets index 0. A test should expand the last region first and then the others, and check each one's country names.